Enumerating the same AllAttributesEntityChildUpdateTable instance more than once produces wrong RowIdx values. The second pass continues numbering from where the first stopped. Each enumeration should number rows from zero, so that re-reading the table, for example on a retry, sends consistent row indexes.

The table implements IEnumerable of SqlDataRecord and stamps each record's RowIdx from the instance field counter. That field starts at zero when the object is created and is never reset. The summary comment already admits this: a second pass over three rows sends RowIdx 3, 4, 5 instead of 0, 1, 2. Anything that enumerates the instance twice, such as a retried command, gets indexes that probably no longer line up with what the server side expects.

The simplest fix is to set counter back to zero at the start of enumeration, right after the metadata is built and before the foreach over the entities. A local variable would also work. I am keeping the field and resetting it so the rest of the method's use of counter stays as it is. I also have to rewrite the doc comment to describe the new behaviour. A test should enumerate one instance twice and assert that both passes yield RowIdx 0, 1, 2 for three rows.